The bottom panel of the list screens only supports the broadcast-all-paging and paging-settings screens. The IP address terminal book and the network camera address book have no column paging controls. The network camera address book offers no way to reach the registered-camera list. The registered-camera list has no way to register or delete cameras, and it shows terminal row buttons that make no sense for cameras. Users need to page through terminals and cameras, open the registered cameras, and search for, register or remove cameras from this panel. The input hint should name cameras where cameras are meant.

Today SelectListPanel always shows the terminal row group. It enables the column group only for SSConst.MainPanel.ListAllPaging and otherwise handles only the paging-settings contact-input combo. SetHint always fills the empty number box with the "terminal number" wording. RowsButton_Click treats only ListAllPaging as a BaseGrid-driven screen, casting the first MDI child to ListAllPaging. The other list screens therefore fall through to whatever the non-grid path does. The caution list is built after the switch, so no mode can add its own notes.

I want IPTermAddressCreate and Camera to share the ListAllPaging column case, because they page columns the same way against g_TerminalDispColsOffset. SetHint gets the item name as a parameter. The camera column box can then say "camera number" while the terminal boxes keep DtlCommonLblTermNo. In RowsButton_Click I replace the single if with a switch. It picks the right child form type (ListAllPaging, ListAddressCreate or ListNetworkCameraAddressCreate) and takes its gdBase. The existing refresh then runs for any of them when a grid was found. This is simpler than adding parallel branches that each repeat the BeginUpdate/refresh sequence. After a column click, the address book re-evaluates the Prev button from the offset. The camera book defers to its own CheckColsDispButton, since it probably knows its column bounds better than the panel does.

For RegistCamera I hide gpDispRows, because its rows are cameras, not terminals. Two function buttons drive registration and deletion, and the caution list carries SelListNetworkCameraNotes, so the list has to exist before the switch. The buttons need declarations and layout in the designer partial, initially hidden. A small SetButton helper sets text, sizes the width to the measured text plus a margin, wires the handler and makes the button visible, because the captions vary by language. On the camera address book, button 1 opens ListRegisteredNetworkCamera through SwitchShowChildForm after IsFinishSave, so unsaved edits are not silently dropped.

Registration collects the already-registered cameras into an address-to-number map. The key is the IPv4 or IPv6 column, depending on MainDataList.SystemData.Transmission, falling back to the host name when that value does not parse as an address. Only the first entry per key is kept. These maps seed the profile lists of NetworkCameraSearchRegistration. When the dialog returns OK, I build the rows the registered list expects: name, an empty field, ID, password, host, address. The dialog must expose the ID and password it actually used for each address, so it needs small accessors that return empty strings for unknown addresses. Registration saves straight away through IsSaveNetworkCamera. On success it clears the edit flag and the cached camera data; on failure it warns with the returned message. The help window is closed before the modal dialog opens.

Deletion scans the non-fixed, non-frozen rows for a checked SI_OTHER_PRODUCT_BOOK_SEL cell. It warns with MsgWarNWCamRegNotSelectNWCam when nothing is checked. Otherwise it removes those rows and sets g_EditFlag, leaving the actual persistence to the normal save. Deleting is then reversible until saving, while registering is committed at once because the fetched profiles belong with it.

Tests should cover these points. The row group is hidden only on RegistCamera. The camera hint reads "camera number". Column Prev/Next works on all three column-paging screens, and row paging works on the address book and camera book grids. Cancelling the save prompt aborts both opening and registering. Delete with no checks only warns. Registration with an address-less camera falls back to the host name. A duplicate registered address does not throw.